When a disc-writer task points at a single file instead of a folder, the file count comes back as zero, so the writer reports nothing to burn. A task with one plain file should count that file, giving an accurate burn count and progress.

The counting method takes the first entry of `task.FileLocations` and treats its `SourcePath` as a directory. If `Directory.Exists` fails, it returns 0. Otherwise it counts every file under that directory recursively. A task whose first location is a plain file, like a single .mp4, therefore counts as empty, even though the file exists and the layout code already handles plain files. The smallest fix is at that early return: when the path is not a directory, return 1 if `File.Exists` says it is a file, and 0 otherwise. A path that is missing entirely still yields zero, as before.

I could rework the method to sum over every location in the task. That changes behaviour for multi-location tasks, though, and the code above this point probably needs a look first, so I'm keeping the change narrow. Only the first location is still used.

The test should build a `DiscWriterTask` with one `DiscWriterFile` over a real temp file and assert that `GetDataFilesCount` returns 1. I'll also update the test class summary to say it covers counting as well as layout.